In the client's test stub, responses built by a test's answer come back with no link to the request that produced them. Code under test that reads the originating request from a response, for example its URI in error messages, sees null. The stub should behave like a real transport here.

Right now the Server handler in the tests passes each request to the test's answer delegate and returns whatever that delegate builds, wrapped in Task.FromResult. The helpers such as Json create a fresh HttpResponseMessage, so its RequestMessage is never set. A real HttpClient pipeline sets it, and client code that reports failures or follows up on a response probably reads response.RequestMessage. Under this stub that property is null, so tests either throw or fail to cover that path.

The fix belongs in SendAsync, not in each helper like Json, because the helpers never see the request, and fixing it once covers every answer a test writes. I will call the answer, assign the request to RequestMessage, and return the result. This overwrites any RequestMessage a test sets itself, which is fine because the incoming request is the correct one. A test should check that a failing call reports the request URI, or that RequestMessage matches the request that was sent.